Loading a query template breaks when two of its column definitions have the same display order, or when more than one column has no column name. In both cases the sort step throws a duplicate-key error and the query configuration cannot be opened. This affects both the query-definition columns and the query-detail columns. The columns should still load and be sorted by display order in ascending order. Columns that have no name should come first, and no column should be dropped or rejected because another column shares its order value.

Right now both sorting blocks, one over `sys_QueryDe` and one over `sys_QueryDetail`, build a `Dictionary<int, …>` keyed by the item's display order. The key is `Convert.ToInt32(tempItem.DisplayOrders)`, or -1 when `ColName` is null. They then sort the pairs by key in ascending order and call `ToDictionary` to hold the sorted result. Last, they walk `dictOrdered.Values` to fill `Sys_QueryDe2`. A dictionary rejects a second entry with the same key, so `Add` throws as soon as two rows share a `DisplayOrders` value. It also throws as soon as two rows have a null `ColName`, because every one of those rows gets the key -1.

Display order is a sort key, not an identity, so nothing in this code needs the keys to be unique. The smallest fix that keeps the existing `orderby pair.Key ascending` query is to collect `KeyValuePair<int, T>` entries in a `List` instead of a dictionary. A list allows repeated keys, and the LINQ query over it stays the same. I could also sort `sys_QueryDe` directly with an `OrderBy` lambda, but that means moving the null-`ColName` → -1 rule into the lambda and rewriting more of each block. Keeping the pair list changes less and keeps the two copies easy to compare.

The second `ToDictionary` call has the same fault. It would throw on duplicate keys after the sort, and it would also fail to promise any iteration order. I will replace it with `items.Select(p => p.Value).ToList()`, which keeps the sorted order exactly. The loop then goes over that list directly instead of over `.Values`. I'll keep the name `dictOrdered` so the rest of each block stays untouched. LINQ's `orderby` is a stable sort, so items with equal display order stay in the order they had in the source array.

Edge cases to think through. Several unnamed columns now all sort to the front under key -1 instead of causing a crash. A `DisplayOrders` value that `Convert.ToInt32` cannot parse will still throw, as before. Any such row will probably need a look separately. Everything after the loop still receives `Sys_QueryDe2` / the detail list in the same element type, so nothing downstream should need changes, though it's worth checking that nothing relied on the order values being unique. Both blocks need the identical change, since they are copies of each other for the two entity types.

A test should load a template in which two columns share a display order, and another in which several columns have no name. It should check that loading succeeds, that the count of columns that come out equals the count that went in, that the output is in ascending display order with unnamed columns first, and that ties keep their original relative order. The test should run against both the `Sys_QueryDe` path and the `Sys_QueryDetail` path.